The pile schema version is written as the bare literal 1 in several places: when a new pile is seeded, when a partial pile is placed, in the fast validation check, and in the inventory reader. The value that gets written and the value that gets accepted must never drift apart. Otherwise piles are rejected as unsupported. One shared definition should govern all of them.

Right now PileStorage seeds a new pile by writing VersionKey as 1. Its validation shortcut only trusts the cached payload when VersionKey reads 1. PileData.ReadInventory refuses any ZDO whose version is not 1, and partial placement also writes 1. These four literals have to agree. If someone bumps one of them and misses another, freshly placed piles fail the reader with "Unsupported pile schema" or always miss the cache. I am pointing all of them at PileRules.Schema. It is the obvious single home, because PileRules already holds VisualCount. The same pass replaces the hard-coded 12-log count with PileRules.MaxVisualCopies.

Behavior has to stay identical, so Schema must still equal 1. If it doesn't, existing saved ZDOs become unreadable. The old comments that say "version is 1" and "Only schema version 1 is readable" can stay, but they must stay true. I also need to search for any other VersionKey writes or reads I haven't converted. A test should check that a newly seeded pile passes ReadInventory, that the validation shortcut still returns true for an unchanged payload and capacity, and that a ZDO with another version is rejected.